The API types still live under sub-namespaces such as Jalnora.Security.API.Oracle, plus the OAuthLib, DynamicCall and Oracle.Common usings. That leaves the namespace layout split and references scattered. The types should all sit directly in Jalnora.Security.API so every consumer, including the GeneXus.Security.API code, resolves them the same way.

Right now SdtApplicationSDT carries XmlInclude attributes that name SdtApplicationSDT_DelegateAuthorization and SdtApplicationEnvironmentSDT by their fully qualified Jalnora.Security.API.Oracle paths. Its sibling includes, SdtDescriptionSDT and SdtPropertySDT, already use plain Jalnora.Security.API. Once those two types move into the flat Jalnora.Security.API namespace, the Oracle-qualified typeof references stop compiling. The fix is to point both attributes at the flat namespace. The XmlRoot and XmlType attributes and the "jalnora.security" XML namespace stay as they are, so the serialized shape should not change.

Other code has to follow the move. Files with usings for Oracle.Common, OAuthLib and DynamicCall that no longer exist need to drop them. The GeneXus.Security.API classes that use these SDTs need a using for Jalnora.Security.API. A test should round-trip SdtApplicationSDT through XmlSerializer with delegate-authorization and environment children and check that the element and type names are unchanged.